Tapping the name field on the new-player page does nothing. The text field only holds text, so a player cannot type a name on the device. A tap on the field should open the on-screen keyboard over its current text, and whatever is typed there should become the field's text.

Today UITextInput only keeps `_text`, with a setter that turns null into "", and the `isCursoVisiable` flag. Its summary says the keyboard is the player's, but nothing in the component opens a keyboard or reads from one. The only way text gets in is code setting `text`, as the dice does. So a real player has no way to type a name.

I'll require a TouchableObject on the field. In Awake I'll register a click handler through `touchableObject.SetClickEvent` that calls `TouchScreenKeyboard.Open(_text)`, so the keyboard starts with the current text, for example a dice name, and the player can edit it. Each Update copies `_keyboard.text` into `text` while a keyboard is held, so the field follows live typing. When `done` is set I drop the reference. Going through the `text` setter keeps the null guard.

Whether a cancelled keyboard should roll the text back still needs a look. Tests should type through the tap, including a name of only spaces and one with a refused character. Each should get a tip. A typed name should replace the dice name and reach Next unchanged.